In RenumberGroups the counters are named n, l and s, and nothing connects those letters to output, section and input feeders. It is easy to misread which counter feeds which case. The counters should have names that say what they count, so the method can be maintained safely.

RenumberGroups walks ContentList and switches on fider.FiderType. Output feeders take n, input feeders take s with the prefix in front, and section feeders take l. The letters give no hint of that mapping. The declaration order (n, l, s) also differs from the order the cases appear in (output, input, section), so a reader has to trace each case to learn which counter belongs to which feeder type. I want to rename the counters to outputNumber, sectionNumber and inputNumber. That spells out the mapping and keeps the variables local.

This is only a rename. Each counter still starts at zero and is incremented before it is used. The input case still concatenates prefix with the number, and the other two still use ToString. The default branch stays untouched. Because behaviour is identical, existing tests of the numbering should pass as they are. A test worth keeping would check that the three feeder types number independently and that only input feeders carry the prefix.